The KMeasures code is full of misspelled and misleading identifiers. There are helper names like CheckSelectVlaue, DataViewGrideAddRow and GenStringArry, and a field named _NoChekedColor. A parameter called IsReadyOnly actually controls whether a column is read-only. The public method ModifyParamter is called by the tests and probably by other code. Some locals have names that don't fit their use, such as settriplaneColor, rowSum and krp. This makes the code hard to search and read. The identifiers should be spelled correctly and describe what they hold. Behaviour must not change, and callers and tests must keep compiling.

The results panel works fine, but its naming gets in the way. CheckSelectVlaue updates a row's check state and is called from the cell-change path. DataViewGrideAddRow fills a row from _Measures.GetMeasureInfo. AddColumnText takes a flag named IsReadyOnly and assigns it to column.ReadOnly. InitCtrlColor stores its offset background color in settriplaneColor, a name I can't make sense of. It then applies that color to _KDGResult.BackgroundColor and _KRPProc. The single-name DataViewGridAddRow calls the last-row index rowSum, though it is an index, not a sum.

I'll fix the spellings and rename the locals to what they are: backColor, index, and isReadOnly. Renaming DataViewGrideAddRow to DataViewGridAddRow is the one that needs care. An overload DataViewGridAddRow(string name) already exists. The typo'd method takes (int, bool, string, MType, string), so the two signatures don't clash, and overload resolution at the loop call site still picks the five-argument version. I'm keeping both methods rather than merging them. They do different work: one sets a fixed check and name, the other populates from the measure data. Merging them would change behaviour, and that is out of scope.

The other files need matching edits. The public ModifyParamter on the measures class becomes ModifyParameter. So its call site in the parameter panel changes, and so does every use in the test project: the Refer helper, the point-polarity cases and the threshold modification. In the parameter panel I'll also rename GenStringArry to GenStringArray and update its two callers, and rename _NoChekedColor. The local krp holds a KValueItemExBox looked up under "_KVBParam" names, so kvb fits better than an abbreviation that suggests the _KRPProc control. Anything outside these files that still calls ModifyParamter will break the build, so I need to search the whole solution. Any reflection or designer references to renamed private members also need a look. The named optional parameter IsReadyOnly only matters if a caller passes it by name. I'll check for that too.

Tests don't need new assertions, since behaviour is unchanged. The existing tests are the check here: the point-measurement cases with their expected x values and the NG outcomes after raising thresholds. They should compile against ModifyParameter and still pass, which confirms the rename carried no change in meaning. A clean build of the whole solution covers the private renames.